In the neighbourhood cinematic's setup, the loop that walks the JoggerCanvas children uses the generic names `childList2` and `child2`. They sit next to the outer `child` loop variable, which makes the nested loop harder to read and easy to confuse. The loop should read clearly, with no change to which panels and text it finds or how it initialises their colours.

When the outer loop reaches the child named "JoggerCanvas", it calls `GetComponentsInChildren<Transform>()` and loops over the result. It picks out PanelDark, PanelLight and Text. It stores their `Image` or `Text` components and sets each colour with alpha 0, so the later fades only change alpha. The inner variables are called `childList2` and `child2`. That name carries no meaning and sits right beside the outer `child`, so a reader can mix up which level a comparison or `GetComponent` call belongs to.

I'll rename them to `canvasChildList` and `canvasChild`. That says what they hold and keeps them clearly apart from `child`. The fix is limited to renaming. I won't restructure the loop or switch to direct `Find` lookups, because that could change behaviour when names are duplicated or nested deeper. The renamed variables are local to this block, so nothing outside it needs to change. There is nothing new for a test to pin down beyond the existing behaviour: `panelDark`, `panelLight` and `joggerText` are still assigned, and each starts at alpha 0.